The optimistic-concurrency check on log entries does not hold up. The TS rowversion is sent to the update and delete procedures as a parameter sized at 4 bytes. A rowversion is 8 bytes, so the value is probably truncated and the comparison can fail or mislead. Updates and deletes should pass the full rowversion so that concurrent changes are detected reliably.

In both the update and delete paths, the controller builds a TS parameter with DataHelpers.GetParameter. It uses SqlDbType.Timestamp, Input direction, and a size of 4, then sets its value to _log.TS. A SQL Server rowversion/timestamp is 8 bytes, so a size of 4 probably tells ADO.NET to send only the first 4 bytes of the binary value. The procedure would then compare a truncated value against the stored rowversion. That can make a legitimate update or delete look like a concurrent change, or otherwise break the check the comments describe. The fix is to declare the size as 8 at both call sites. The parameter stays Input, as the comment about TS not being refreshed already says.

I'm not dropping the size or switching to VarBinary, because keeping GetParameter's signature and the Timestamp type is the smallest change. A null TS is still sent as a CLR null, and the size doesn't affect that. I should probably check other controllers for the same size-4 pattern. A test should update and then delete an entry with its freshly read TS and expect both to succeed. It should also confirm that a stale TS is still rejected.